The animated bar control leaks GDI resources over time. Each animation tick replaces a highlighted pixel's brush without freeing the old one, and every border paint creates a pen that is never released. The animation also keeps running after the control is disposed. In addition, the last pixel can never be chosen for a flash, and an empty pixel array could break the tick. A long-running app should not exhaust GDI handles, and every pixel should be able to flash.

In the tick handler, when `m_nHighLigthPixel` is not -1, the code overwrites `m_arrBrushPixel[m_nHighLigthPixel]` with a new `SolidBrush` and drops the old one undisposed. The border paint likewise does `graph.DrawRectangle( new System.Drawing.Pen(...) )` on every paint with no dispose. Both leak GDI handles steadily. The fix is to dispose the old brush right before replacing it, and to wrap the pen in a `using` block. A cached pen would also work, but `m_colBorder` can probably change. A per-paint `using` is simpler and needs no invalidation logic. In `Dispose(bool)`, I'll call `StopAnim()` when disposing so the timer can't tick into a disposed control. I still need to check that `StopAnim` tolerates being called when the animation was never started.

The pixel pick uses `m_random.Next( 0, m_arrBrushPixel.Length-1 )`. The upper bound of `Random.Next` is exclusive, so the last brush is never selected. With a zero-length array the bound is -1, which is below the minimum and throws. I'll use `Length` as the bound and guard the selection with `Length > 0`, keeping the existing one-in-four-or-mouse-over condition intact. Tests should check that every index, including the last, can be highlighted. They should check that an empty array doesn't throw. They should also check that repeated ticks and paints don't grow the GDI handle count, and that disposing stops the animation.